Payments made with our own credit cards do not work in reports. The totals for own-card payments query a card table name that does not match the table the cards are actually saved in, so they fail or count nothing. The per-payment listing returns no useful rows. It should list each own-card payment with its date, card description plus voucher number, and amount, filtered by cash box and date range the same way fund-movement card payments are. Cash and payment reports need these figures to match what was actually paid.

Both totals in this class, the one grouped with Tipos_Pagos and the one over Pagos alone, join Tarjetas_Creditos_Propias_en_Pagos to a table called Tarjeta_Credito_Propia. The fund-movements counterpart, clsTarjetas_Creditos_Propias_en_Movimiento_Fondos, already joins to Tarjetas_Creditos_Propias. The card class saves into tarjetas_creditos_propias, which the test helper shows when it reads MAX(id_tarjeta_credito_propia) from that table. So the singular name is wrong. On a database where only the plural table exists, the query errors. If a stray singular table exists, the inner join matches the wrong rows. I fix the table name in both queries and in the summary comment that describes the inner join. The join conditions and the filters stay as they are.

The dataset function is the bigger gap. Between opening the connection and calling consultas_DataSet, nothing builds query, so it runs whatever query holds at that point. I write a real SELECT that returns the ID, p.fec_pago as the date, a detail made from the card description and the voucher number, and the amount. It joins the line, the card and the payment, and it orders by payment date so the listing reads chronologically. The filters follow the convention used for card payments in fund movements. A caja of 0 means no cash-box filter, and the date range applies only when both fechaDesde and fechaHasta are non-empty.

I could copy the string concatenation the totals use, but for this query I bind values as @p0, @p1 and so on, collected in a list and passed to the consultas_DataSet overload that takes an array. The placeholder index comes from valores.Count, so the numbering stays right whichever filters are present. I still need to confirm that this overload exists in clsConectarPostgreSQL and names parameters the same way. Binding the dates as Date values also avoids string formatting differences in the SQL.

For the range I use the start of fechaDesde through one second before midnight after fechaHasta. That way a payment stamped late on the last day is still included even though fec_pago may carry a time. A lone date with the other one empty means no date filter, matching the totals. CDate parses by the current culture, so the callers' date format needs to agree with that. A card line whose card row is missing drops out of the listing, just as it does in the totals.

The tests have to follow the rename. AreaD_ComprasTests currently inserts a bare row into tarjeta_credito_propia and cleans that table by id. Instead, a test should save a real card "CORPORATIVA D" through clsTarjeta_Credito_Propia. Because that card gets a serial id, cleanup deletes it by description rather than by the id 4001 threshold. A helper saves a payment line against that card. The tests should check that the totals include the own-card amount. They should also check that the dataset returns the row with the expected detail text and amount, and that it excludes rows outside the cash box or the date range.